The key-exchange class still calls the algorithm catalog, the channel and the packet writer by member names that the rest of the SSH layer no longer uses. The catalog's list getters, the channel's session-id, logging and send/receive codec members, and the way packets are serialized have all been renamed elsewhere, so this class no longer builds against them. It needs to use the current names while negotiating, hashing, deriving keys and switching ciphers exactly as it does now. The serialized KEXINIT bytes in particular must not change, because the exchange hash covers them.

Today `KeyExchanger` does several things. `CreateNameLists` fills a `KexInitPacket` with five lists taken from `_catalog`. During negotiation it writes both init packets with `writer.WritePacket` and keeps the raw bytes for the exchange handler. It gets the hash provider from `_catalog.GetHashProvider` and logs through `_channel.Log`. After the exchange, the first exchange hash becomes the session id, read from `_channel.SessionId`. The nested state object installs the new codecs: it reads `OutboundMessage` or `InboundMessage` from the channel, wraps it, calls `Activate()`, and hands it back with `SetOutboundMessage` or `SetInboundMessage`.

The surrounding code has moved on. The channel base class now serializes packets through `IPacketWritable.Write`. The user-auth handler signs over `channel.SessionIdentifier` and logs through `LogFormat`. The catalog's getters now describe what each list holds: `GetKexAlgorithms`, `GetHostKeyAlgorithms`, `GetEncryptionAlgorithms`, `GetMacAlgorithms` (with the kex name) and `GetCompressionAlgorithms`, plus `GetKexHashAlgorithm`. The channel's codec slots are now `SendCodec` and `ReceiveCodec`, each with a setter, and `ProtocolMessage` uses `MarkFinished`. Each of these old calls in this file now points at something that no longer exists.

I want a plain one-to-one mapping of each call, not forwarding shims on the catalog or channel. Shims would leave two names for the same thing, which is the confusion the rename exists to remove. For serialization I cast the init packets to `IPacketWritable` and call `Write(writer)` directly, the same way the send path in the channel base class does. That means this file needs the `Rebex.Net.Protocols.Ssh` namespace imported. I keep the five catalog results in the same positional order into the `KexInitPacket` constructor. The local variable names there (`sshKeyType`, `keyExchanges`, and so on) no longer match the getters they come from. I leave them for now because renaming locals adds nothing here, and any later cleanup should be checked against the constructor's parameter meaning.

Most of the risk is in keeping behaviour byte-for-byte. The exchange hash covers the exact KEXINIT bytes, so `Write` must produce what `WritePacket` produced. The writer is still reset between the two packets. The session-id rule stays the same: if the channel has no identifier yet, the current hash is used. The compression level is still looked up only when the algorithm is not "none", and null still means no compression. New-keys still goes out under the old keys, because the codec swap runs as the send callback. The other direction still switches only when the peer's new-keys is processed. The guessed-packet check and the "Wrong key exchange algorithms." error path are untouched. So are the log message texts, which move from `Log` to `LogFormat` with the same format strings and arguments.

Other code has to match. The catalog needs the new getter names. The channel needs `SessionIdentifier`, `LogFormat`, `SendCodec` and `ReceiveCodec` with their setters, and `ProtocolMessage` needs `MarkFinished`. Other callers of the old names across the project still need a look. The `SshCipher` calls, `FindCompressionClientToServer` and the handler's `Initialize` keep their current names in this file.

A test should check three things. First, the serialized client and server KEXINIT bytes are identical for a fixed algorithm set. Second, the negotiated kex and host-key algorithms and the chosen hash provider are unchanged. Third, the session identifier from the first exchange survives a re-exchange. It should also confirm the codec switch timing: outbound traffic changes keys right after new-keys is sent, and inbound traffic only after the peer's new-keys arrives. The debug log lines should keep their text.